When exporting invoice rows for a return, an invoice group whose first row has a blank rate cell is silently dropped and never saved. Blank rates in the spreadsheet are valid and should be imported at rate 0, with their taxable value and cess summed just like any other rate. Losing these invoices without warning leaves the filed data incomplete. The import should keep every such group and total the blank-rate rows together, and it must not fail when it meets a blank rate.

In the loop over `dtType.Rows`, `dblRate` is a string, despite its name, and it is reset to "" at the start of each group. For each row in `drIGSTs`, the work only runs when `dblRate != dr[8].ToString()`. The comment claims the first row of a group always passes this check, but that is false when the rate cell is blank: a DBNull or empty cell gives "", which matches the reset value, so the row is skipped. That row is probably also what would have set `dblRate` for the rows after it, so the whole group is lost. The fix is to reset `dblRate` to null instead. No cell's `ToString()` returns null, so the first row always gets through, and a blank rate then follows the same path as a numeric one. I'll update the comment to match.

Letting blank rates through exposes a second problem. Both `dtNew.Compute` calls build their filter as "F9=" plus the rate. With a blank rate that becomes "F9=", which is not a valid expression, so Compute would probably throw. When the rate string is empty, I'll filter with "F9 IS NULL" instead, and keep the equality filter for real rates. That way the blank-rate rows are summed together for F10 (taxable value) and F11 (cess). One edge case to check: "IS NULL" matches DBNull only. If F9 can ever hold an actual empty string rather than a null, those rows would be left out of the sum, so I want to confirm how the sheet is loaded. The existing guards that skip a sum when the row's own F10 or F11 cell is blank stay as they are.

A test should cover three cases. First, a group whose only or first row has a blank rate: it should be inserted, and its taxable value should be the sum over the blank-rate rows. Second, a group where a blank-rate row comes before a numeric-rate row, so each rate's sum stays separate. Third, a group made only of numeric rates, which should behave exactly as before.